The bAV print page builder for the before/after payslip comparison no longer matches the consolidated enumerations. These are the social-insurance types, the before/after selector and the existing-bAV selector. Its enum references use names that the shared types no longer offer, so the print layer breaks. The other bAV print builders are being moved to the same names. This page should produce exactly the same figures as before: RV, KV, PV and AV contributions, the existing employer and employee pension shares, VWL, gross, net and payout, each in its correct Ist or bAV column.

This builder fills two pages. The first is the current state, "Ist". It fetches the RV and KV social-insurance entries from nettoIst, plus the employee shares of KV, PV, RV and AV. It then asks bavHelper for VWL, the employer share without VWL, the employee share with VWL, gross, net plus bAV, VWL paid out and the payout, all with the before selector. The second page repeats this for nettoNeueBav, using a local variable nach for every helper call. Today these calls use EnumRV, EnumKV, EnumPV and EnumAV, BT_VorNach.Vor and Nach, and BT_BestehendeBav.Alle.

The shared enumerations now have a single set of members. The social-insurance types are Rente, Krankheit, Pflege and Arbeitslos. The before/after selector is Ist and Bav. The existing-bAV selector is MitBestehendeBav. The sibling print builders each used their own spelling for the same members, such as RV, RentenVersicherung, BT_Krankenversicherung, Aktuell, NachBavNeueBav and GesamtKeepPlan. They are all moving to these names, so this file has to follow or the print layer will not build.

I will keep the code shape exactly as it is and only swap the member names. I could add aliases on the enums or wrap the helper calls, but that would keep the old confusion alive, and the sibling builders already take the direct route. The mapping is one to one. EnumRV becomes Rente, EnumKV becomes Krankheit, EnumPV becomes Pflege and EnumAV becomes Arbeitslos. Vor becomes Ist and Nach becomes Bav. Alle becomes MitBestehendeBav, which another builder also reaches from GesamtKeepPlan. I still want to confirm in the helper that MitBestehendeBav means what Alle meant here: existing contracts included in the employer and employee shares. If it means anything narrower, anVwlVor, anVwlNach and the repeated wertVor on the before page would change.

Getting each pairing right matters more than the names. KVBeitrag must go with Krankheit and PVBeitrag with Pflege. RVBeitrag must go with Rente and AVBeitrag with Arbeitslos. The steuer totals in both the statutory-health and the SozVersBefreit branches must add the same two members that the printed rows use. A swapped Krankheit and Pflege would still compile but print wrong numbers. The same applies to the selector: every before-page call must get Ist, and the after page keeps routing through nach, which now holds Bav. The comment at the top of the after page still talks about mixing in Vor. It conveys the intent well enough, but I will check whether it should say Ist. The null handling for svIstRv and friends does not change, so missing entries still print "-".

Beyond this file, every remaining builder that references the old members has to move at the same time. Some are already shown using Monatlich_8, Standard, Gross and Mischfinanziert. I should search the project for leftover old member names, including Vor, Nach and Alle as BT_VorNach and BT_BestehendeBav values, so nothing is missed.

A test should build both pages for a fixture with statutory health insurance, no SozVersBefreit, an existing bAV and positive VWL. It should then assert each printed variable: KVBeitrag, PVBeitrag, RVBeitrag, AVBeitrag, BruttoSumme, SummeNetto, the bAV and VWL deduction rows and Auszahlung. The before values must come from the Ist state and the after values from the Bav state. A second fixture with SozVersBefreit set and private insurance should cover the else branches. Comparing against output captured before the rename would pin down that nothing shifted.